In the solver's ice-sliding loop, the local holding the items on an object's current cell is named `lб`, which mixes a Latin letter with a Cyrillic one. It is hard to read, type and search for. It should get a clear, descriptive name, and solver behaviour must stay exactly the same.

Inside the do-loop in `Решатель`, each step looks up the object's cell `(o.X, o.Y)` in `at`. The loop stops if the cell is missing, or if no other item on it (one not `ReferenceEquals` to `o`) satisfies `rules.Есть(q, "Лёд")`. The out variable for that list is `lб`: a Latin "l" next to a Cyrillic "б". It looks like a Cyrillic word, but a Cyrillic search will not find it, and a reader can easily mistype it. The surrounding code already uses Russian identifiers such as `тут` and `Предмет`, so I'm renaming it to `наКлетке` ("on the cell"), which says what the list holds.

Only the name changes. The lookup, the ice check, the bounds check on `tgt` against `т.Поле.Ширина`/`Высота`, and the `wallStop`/`wallset` check all stay as they are. A pattern variable declared with `out var` in an if condition is in scope for the rest of the enclosing block. So I need to check that nothing later in the loop body still refers to `lб`, and that `наКлетке` doesn't clash with another local. The compiler will flag either case. No new test is needed. The existing ice-sliding cases should pass unchanged, such as an object sliding across ice and stopping at the field edge or at a wall.